The add-in still needs the Word interop assembly at build time. This file only references it for the header/footer index enum, and the rest of the code already works through late-bound dynamic COM calls. Other parts of the page-numbering code use bare magic numbers (1, 3, collapse 0/1, alignment 1/2) where this file uses the enum. I want this file to stop depending on the interop library while keeping exactly the same behaviour. The header/footer indices should read the same way everywhere, so the code is easier to follow and doesn't break when interop isn't available.

Right now the file imports Microsoft.Office.Interop.Word for one purpose: casting WdHeaderFooterIndex members to int. It does that in the linked check, in the loop that unlinks all three areas, and in the HeadersFooters enumerator. Everything else goes through dynamic, so the using directive ties the add-in to the interop assembly for nothing more than three integer values. Elsewhere, the page-number insertion code passes literals like 1 and 3 straight to Headers.Item.

I'll replace the enum casts with named integer constants for the primary, first-page and even-page indices: HfPrimary, HfFirst and HfEven. Then I'll drop the using. The sibling files need to use the same names, HfPrimary and HfEven, in place of 1 and 3. They should also get names for the collapse direction and alignment values, which suggests these constants probably live in a shared part of the partial class rather than in this file. I still need to check where they are declared and that the values match Word's numbering, which the existing comment gives as 1 for primary and 3 for even pages. The first-page value also needs confirming. A named constant keeps the code as readable as the enum did without the interop reference, and it is clearer than scattering literals.

Behaviour shouldn't change. The linked check still reads only the primary area, and the unlink loop still covers all three areas with separate try blocks. A test should confirm that LinkToPrevious is cleared on every header and footer area. It should also confirm that the project builds with no interop reference, and that no other file still uses the Word namespace.